In the support flow of the onboarding setup choice, after the admin step, the app fetches the current system's groups and finishes the wizard with the first one. If that fetch fails, the user is forbidden, or the system has no groups, the exception escapes unhandled and the flow breaks. Instead, a forbidden user should land on the logged-out page, and any other failure should be logged and shown to the user as a connection error.

Right now the method awaits GroupClient.GetGroupOverviewForCurrentSystemAsync, then hands adminResult to adminWizard.FinishedAddAdmin, then calls FinishedAddGroup with groups.First().Id. None of this is guarded. A failed request, or an empty group list making First throw, leaves an unhandled exception in an async UI handler. The existing comment even says the method has no catch. I want the wizard calls to run only when the fetch succeeds, so I'll put the fetch and both wizard calls into one try and declare result before it. That way FinishedAddAdmin never runs after a failed fetch, and the final NavigateAsync(result) stays outside, reached only on success.

For handlers, ForbiddenException goes to UserLoggedOutPage via nameof(SystemChoice.SystemForbidden.UserLoggedOutPage), then returns. That has to come before the general Exception catch. Everything else, including InvalidOperationException from First on an empty list, is logged through logger.LogError and passed to userInteractionService.DisplayAndHandleConnectionErrorAsync, then returns. An empty system isn't really a connection error, but for now it is better than crashing. I still need to check that the page has a logger and userInteractionService and that ForbiddenException is imported. Tests should cover three cases: a forbidden fetch goes to the logged-out page, an empty group list shows the error with no wizard navigation, and the success path still navigates to the wizard's result.